Several tests need to run a step under a specific thread culture, usually en-US, where the month comes first in dates and the decimal separator is a dot. Each of them repeats the same block: save the current culture, switch it, run the step in try, and restore the culture in finally. That boilerplate is noisy and easy to get wrong. We want one shared way to do this across the tests. The previous culture must still be restored when the step throws, so one test cannot leak its culture into the next.

In this test file there are two places that swap `Thread.CurrentThread.CurrentCulture` to en-US. One sets `price.Text = "0,5"` to check that a comma is still read as the fractional part in a dot culture. The other calls `ExecuteOrder` to cover the moon-day case where the month comes first in dates. Each copy is about ten lines of save, set, try and finally, and the same shape appears in other test files. I'll add a small `InCulture(name, action)` helper to the shared `Make` test utility class, next to `Get` and `Call`. It captures the current culture, sets `new CultureInfo(name)`, runs the action, and restores the old culture in finally. Keeping the restore inside finally is essential, because xunit may run the next test on the same thread. A lambda fits all the call sites: a property set, a reflective call, a using block that paints into a Bitmap, and a loop body that runs per culture over ru-RU and en-US.

With the helper in place, `System.Globalization` and `System.Threading` are no longer used in this file, so those usings go. I keep the Russian comments that explain why en-US is chosen, attached to the new one-line calls. The tests themselves don't change what they assert. `total.Text` is still expected to be "10", and `ActivePosition` still ends up null after the sell. The thing to confirm is that every converted test still passes, and that a failing action still leaves the thread's original culture in place.